The card upgrade view has a few unclear names that make it harder to read than it should be. The tween callback that animates the property panel's clip offset is called `value`. That reads like a variable and says nothing about what the method does, especially where it is passed to `LeanTween.value` right next to it. The upgrade request object is named `d`, and `CreateItem` builds a temporary variable only to return it. I'd like these tidied so the code explains itself. Behaviour must not change: the upgrade request, the panel slide and the grid items should work exactly as now.

The present code slides `PropertyPanel` up or down with `LeanTween.moveLocalY`. In parallel it runs `LeanTween.value` from the panel's current `clipOffset.y` to either `-moveDistance` or 0 over 0.4 seconds, and the callback it passes is a private method named `value`. That method writes `new Vector2(0, val)` into the `UIPanel`'s `clipOffset`. Because the callback shares its name with the LeanTween method that receives it, a reader of `LeanTween.value(PropertyPanel, value, ...)` could easily take `value` for a local float rather than a method group. The name hides the one thing the method does, which is set the Y clip offset.

I plan to rename it to `SetClipOffsetY`, after what it writes. Both call sites, the move-up branch and the move-down branch, need updating. The method is private, so those two calls are probably its only references. I'll still search the project for any reflection, SendMessage or string-based lookups of "value" before renaming. The signature stays `(float val)`, so the delegate overload LeanTween picks should resolve the same way. I'll leave the body as it is, including the repeated `GetComponent<UIPanel>()`. Caching the component would be a separate change and isn't what this task asks for.

In the upgrade request path, `d` becomes `request`. Its `Type`, `MajorCard` and `MaterialCards` assignments and the `Cmds1.UpgradeCard` call stay as they are, and so does the callback that runs effects before Reset. The statistics setup just before the request is untouched. `CreateItem` can return `new CardGridItem(itemGO, itemVO)` directly. That is purely cosmetic, since the declared return type is already `BaseItem`. I considered other renames in the file, but the ask is limited to these spots and a wider sweep would make the change harder to review.

Nothing observable should change, so verification is mostly a compile check plus a manual pass. Toggling `MoveBtn` should still slide the panel and tween the clip offset to `-moveDistance` and back to 0. The button should still flip its scale and collider centre. An upgrade should still send the same mode, main ID and material IDs. If a test exists around the panel toggle, it should pin down that after each tween the panel's `clipOffset.y` ends at the expected target.